The journal-entry launcher always imports files as journal entries, so balance files cannot be run through it from the command line. Running it with a first argument should select the document kind (Balance or JournalEntry, case-insensitive), with journal entries remaining the default when no argument is given.

Today ModuleB1.Main ignores args and importPrimaNota passes DocToImport.JournalEntry to lnc.run for every file. I plan to parse args(0) with Enum.Parse, ignoring case, default to JournalEntry, and thread the value through importPrimaNota into lnc.run. Parsing the enum name directly, not a separate keyword map, means the command-line words stay in step with the enum. An unknown word such as "Saldi" makes Enum.Parse throw, and that should land in the existing Catch in Main. The test expects it to be logged as event 5004 with the word quoted and nothing posted. I still need to check what that Catch actually writes.

The sandbox helper runLauncher only starts mono with the exe, so it needs a ParamArray of extra arguments joined onto the command line. Passing none keeps the old calls unchanged. The tests should pin down three things. A bad argument posts nothing. "balance" posts one entry per type and month against the counterparty account. A file that fails is left in work while the good one is archived.